In the timeline control's render loop, the two counters that number image boxes and mosaic boxes for their labels have cryptic names (`bn`, `in_`). This makes the labelling logic hard to follow and easy to get wrong. They should get names that say which kind of box each one counts.

The render loop walks `Boxes` in list order. It numbers images and mosaics separately with two local counters, `bn` and `in_`, picking the counter by `b.IsImage`. The comment above explains the intent, but the names do not. `bn` probably meant "box number" and `in_` "image number" (the trailing underscore likely avoids the `in` keyword). That leaves a reader guessing which counter belongs to mosaics. I will rename them to `mosaicNo` and `imageNo` so the ternary reads as what it does.

This is purely a rename. The pre-increment semantics, the starting value of zero and the branch condition all stay as they are, so the first image and the first mosaic are still labelled 1. I will check that nothing further down the loop still uses the old names. A test, if there is one, should confirm that labels still come out as independent per-kind sequences in list order.